Now that the splash loader runs the consent check (GDPR or Korean TOS) before the intro, a first run of the host with `play` can stall on the consent popup. Nobody accepts it, so the game never leaves the splash. In play mode the host should accept that popup itself, so unattended runs still reach the levels.

Right now the host's Main builds GlobalState, gives the popup prefabs, builds the splash scene, and calls SplashScene.BuildLoader without keeping what it returns. BuildLoader now wires onReady to KoreanTOSGDPRCheck on the loader's animator. For a first player in a GDPR or Korean TOS locale, that check shows a popup. Only once the popup is affirmed does Advance get set, and only then does IntroTransition enter EnableIntroButtons and run the loader's choice. In a headless `play` run nothing presses the popup, so the loop just sits on the splash until the frame count runs out. A returning player is probably unaffected, because the check advances straight away.

The splash test helper already puts an AutoPlayer on the loader's GameObject so that it answers the consent popup. I'll do the same here, keep the returned SplashSceneLoader, and add the AutoPlayer only when `play` is set. A plain run should still stop at the popup, which keeps it useful for looking at the splash. The header comment needs to say that `play` now also accepts the consent popup. It's worth checking that AutoPlayer, sitting on the loader's GameObject, really does find and affirm GlobalState.PopupService.CurrentPopup. That is probably what the test helper depends on too.